eCTD leaf and application metadata processing fails hard in two situations. One is when no ELNEREN handler can be created for a submission. The other is when a US admin-application node has no "application containing files" value, or has a value that is not a boolean. Both should be tolerated gracefully, so that an incomplete submission does not abort the whole integration run.

Right now `CreateElnerenLeaf(leaf.Submission)` can apparently return null, probably when no matching or non-outdated DTD is found. The next call, `elnerenLeaf.GetElneren(leaf)`, then dereferences it and throws. I'd rather return the partially populated `leafObject` at that point than invent a default ELNEREN. That means `ElnerenVersion` and whatever follows stay unset, so callers still need a look to confirm they cope with a leaf that has no ELNEREN data. The other failure is in the admin-application loop. The existing comment says it plainly: `bool.Parse` throws on the empty default from `GetMetadataValue`, so any node missing `APPLICATION_CONTAINING_FILES` crashes the loop.

I'll switch to `bool.TryParse` and require the parsed value to be true. Empty, missing or garbage values then count as not flagged. The "last flagged node wins" behaviour stays as it is, and I'll update the comment to match. Tests should cover three cases. A null ELNEREN creation returns the leaf without throwing. A node with an empty or non-boolean value is skipped. A mix of flagged and unflagged nodes still picks the last flagged node's `APPLICATION_NUMBER`.